The property on the file object that hands out the document catalog dictionary has a name that says nothing about what it returns. Code that reads or writes /Version, /OpenAction, /AA, /PageMode, /PageLayout, /ViewerPreferences, /Metadata, /Outlines, /Names or /Pages all goes through it, and readers have to infer from the keys that it is the catalog. It should be named after the document catalog so that anyone calling it, inside the library or from their own code, can see at once which dictionary they are editing. Behaviour must stay exactly the same.

Right now every piece of document-level state in this class reaches the root dictionary through DisableDatabase.HideSymbol. The version getter reads /Version from it with GetKeyValueAsString and falls back to the header version when the result is empty. The version setter writes a PdfCosName back under PdfNames.Version. OpenAction sets or clears PdfNames.OpenAction. The additional-actions helper creates or prunes the /AA sub-dictionary and drops it once its Count reaches zero. The metadata, viewer-preferences, DisplayMode and PageLayout accessors do the same kind of read or write against that one object.

There is no logic fault here. The trouble is the name. HideSymbol returns the catalog, but nothing in the word says so. Someone reading or changing this code only learns what it is from the keys stored in it. The same applies to the other odd names nearby, such as DisableDatabase, ToggleDirectory, GenerateStore and SortEditor. What they stand for is unclear, but I am leaving them for separate work and only fixing the one that every catalog access depends on.

I am going to rename the property to Catalog and update every caller. I could keep HideSymbol as an obsolete alias that forwards to the new property. That would save outside callers from breaking. It would also leave two names for one dictionary, and the unclear one would linger in autocomplete. The property is already reached from other namespaces, for example the portfolio code, so this is a public-facing rename. If compatibility for outside users matters, I still need to decide whether to ship a forwarder for a release. Inside the library, though, every use should move over, so nothing mixes the two names.

This has to be a pure rename. The defaults stay the same: "" for Version, "/UseNone" for PageMode, "/SinglePage" for PageLayout. The PageLayout getter keeps its GenerateStore call with the literal "/PageLayout". I am not changing that call even though it looks different from the PdfNames-based lookups elsewhere. Assigning null still removes the key from the dictionary, which the clear paths for OpenAction, AA, ViewerPreferences and Metadata depend on. In the metadata clear path, ToggleDirectory is still set to null next to the catalog entry, and that stays as it is.

Other files have to change in the same step or the build breaks. The portfolio class reads and writes /Version, /Extensions, /Names, /PageMode, /Perms and /Pages through this property. The document loader reads /ViewerPreferences and /Metadata. The outline and action loading code uses /Outlines, /OpenAction and /AA. The outline item collection fetches /Outlines in several places to link the /Parent, /First and /Last entries. There are probably more uses elsewhere. A project-wide search for HideSymbol should come back empty afterwards, and anything that gets at members by name through reflection or serialization still needs a check.

Tests should show that behaviour is unchanged. Setting Version and then reading it back through the catalog should give the same PdfCosName as before. Setting and clearing OpenAction should add and then remove the /OpenAction key. Clearing the last additional action should remove /AA entirely. DisplayMode and PageLayout should round-trip through /PageMode and /PageLayout. Setting ViewerPreferences or the metadata to null should remove their entries. Loading a saved file should rebuild the outlines and actions from the catalog as before.